The test helper that closes the next MessageBox reports only the window title and the texts of its child controls. On Mono the message itself is missing from that string, so tests that assert on the message text fail. The helper should capture the actual message text.

CloseMessageBox today waits for a Form that is not a ConfigChoose. It builds the captured string from f.Text plus the Text of every entry in f.Controls, joined with "|", and then closes the form. That works when the message is a label among the controls. Mono's MessageBox draws the message itself, though, so it is not in any child control's Text. Checks like Assert.Contains on TextConfigurationTransferredAndSaved in the new switch behaviour tests would then never match.

Instead of walking the controls, I read every string field of the form by reflection, using the existing Flags binding flags, and join those values after the title. This keeps the "|" format and stays generic; I avoid naming one private Mono field. Null fields become empty entries in the join, which is harmless for Contains. The tests should pin down that the saved-configuration message text appears in the captured string.